When finding the farthest straight segment from the driving bolt point, the midpoint distance is measured in full 3D. Because of this, differences in elevation (Z) distort the result. The distance should be measured in plan (X and Y only) so that the outer straight is chosen by horizontal reach alone.

Right now, for each curve that has both a start and an end point, the code takes the midpoint with GetMidPointBetween. It then measures MidPoint.DistanceTo(RefPoint), which is a true 3D distance. That value is compared to find the farthest straight, and OuterStraightDistance ends up holding the largest midpoint distance. If the geometry sits at a different Z than the bolt point, the vertical offset adds to every distance. It can also change which straight counts as outermost, even though only plan position matters here.

The smallest fix is to flatten the midpoint onto the reference point's elevation before measuring. I build a new Point3d from MidPoint.X, MidPoint.Y and RefPoint.Z, then call DistanceTo on it. This gives a plan distance without touching RefPoint itself or anything downstream. Projecting onto RefPoint's Z, rather than zeroing both Z values, keeps RefPoint unchanged. A test should place straights at different Z values but equal plan offsets. It should check that they get equal distances and that a higher but horizontally nearer segment is not picked as outermost.